Every Matchmaker model hook class, CreateTicketResponse included, declares the same orig_ and hook_ delegate pairs for GetAsQueryParam and SerializeAsPathParam by hand. The copies differ only in the model type. Their doc comments have already started to drift between classes, and every edit has to be repeated in each file. These two serialization hooks should be declared once per model, in one consistent place. Existing subscribers must keep working with the same delegate names and signatures.

Right now the static CreateTicketResponse hook class holds four delegates for the serialization members: orig_GetAsQueryParam and orig_SerializeAsPathParam, which take the model instance as self, and their hook_ counterparts, which take orig first. Alongside them sit the two constructor overload pairs, orig_ctor_string and orig_ctor_string_AbTestingResult, with their hooks. The serialization pairs are identical in shape across MatchIdAssignment, CreateBackfillTicketResponse and the Relay models. Only the self type changes, so keeping them by hand in each file invites drift.

I'll make the class partial and take the two serialization pairs out of this file. The constructor overload delegates and their comments stay here, because they are specific to each model and carry meaningful documentation. The moved pairs must end up in another part of the same partial class, in the same namespace. Otherwise every On.Unity.Services.Matchmaker.Models.CreateTicketResponse.hook_GetAsQueryParam reference breaks. Whatever produces those parts still needs a look to confirm it covers this model and uses global:: for the real type. Inside this namespace a bare Unity resolves to On.Unity.

If two parts declare the same delegate, or no part declares it, compilation fails. The event or subscription members further down that reference hook_GetAsQueryParam or hook_SerializeAsPathParam probably still exist and need those names to resolve. A test should bind a hook for each of the two serialization members and both constructor overloads. It should check that the delegate signatures still match the targets, with orig first, then self, then arguments in declaration order.